Graph project and graph unit files show up in the solution explorer with no registered editor, display name or icon, so they look like unknown files. They should be recognised as "Graph Project" and "Graph Unit" files with their own icons and open in the graph editors.

Right now the module registers a new-file template whose Create callback dispatches Message.CreateNativeUnitFile, and it subscribes to NodeCreated, NodeGetChildren and OpeningFile. Nothing links ProjectFileExtension or UnitFileExtension to an editor, a display name or an icon in _solutionExplorerService. That is probably why these files appear generic. The fix is to call RegisterEditor once for a project editor and once for a unit editor, each with a fixed GUID so the registration stays the same from run to run. Then SetFileAssociation ties each extension to its name, its icon resource in MiveLia.Wpf and its editor.

I pass null as the document type. Both kinds of file already open through their view models in OnOpeningFile, so the editor does not need a document type to build anything. I'll add a comment saying so. That keeps the opening path in one place instead of splitting it between a document type and the handler. I still need to check that RegisterEditor accepts null, and that a file with an associated editor still raises OpeningFile rather than being handled somewhere else first. The icon resource paths also need to exist in MiveLia.Wpf. A test should check that both extensions resolve to the expected name and editor, and that opening either file still goes through OnOpeningFile.